Leaving a level does not fully detach the truck world from input. In tilt mode it subscribes to accelerometer input as soon as it is built and never lets go, so old worlds keep reacting to tilt and stay alive after the player moves on. The world also crashes in two setups. One is multiplayer when slot 0 has no gamer and therefore no truck. The other is when its screen supplies no node list, so no go/stop buttons exist. Separately, the level XML reader is never closed. Input should follow the world's registration, and these setups should run without crashing.

Right now the constructor, when m_UsingAccelerometer is set, attaches OnAccelerometerChanged to InputManager.Manager._AccelerometerHandler. Nothing ever detaches it. The drag, shoulder and thumbstick handlers behave differently: the registration method adds them and the unregistration method removes them. The accelerometer subscription has no matching removal. Every world built in tilt mode therefore stays reachable through the input manager and keeps steering its truck 0 after its screen is gone. Restarting or switching levels adds one more live subscriber each time.

I want the accelerometer to follow the same lifetime as the other input handlers. So I'll move the subscription out of the constructor and into the registration method, still only when m_UsingAccelerometer is true. In the unregistration method I'll remove it unconditionally. Removing a delegate that was never added does nothing in C#, so there is no need to remember whether tilt was on. I could have kept it in the constructor and added a dispose path, but the world already has a register/unregister pair, and screens elsewhere are moving handlers into that pair too. The pause screen's tap handler and the sign-in screen's static SignedIn/SignedOut events are both getting the same treatment, so this keeps things consistent.

The crashes come from assumptions about what exists. m_Trucks[0] can be null in multiplayer when slot 0 has no gamer. Yet IsTruckFlipped reads m_Trucks[0].Flipped directly, and the touch steering block calls m_Trucks[0].SetDirection whenever there is a touch or m_TouchSteering is set. I'll make IsTruckFlipped return false for a missing truck, and skip the SetDirection call when there is no truck 0. The buttons are only created inside an m_ScreenNodeList != null branch. Even so, the update code reads m_spriteGoButton.GetBounds() in the non-tilt touch branch and sets both buttons' m_Color every frame. I'll guard the bounds test and the colour update on m_spriteGoButton being non-null. The stop button is created in the same branch, so checking one of them covers both. Touch steering with no buttons simply leaves targetDir as computed earlier.

In the level loader, the XmlReader from FileHandler.loadXmlFile is never disposed, which keeps the file handle open. A using declaration on the local closes it at the end of the method on every return path. The existing null check still works, because a using declaration on a null value is allowed and simply skips disposal.

Other things need to stay in step. The pause and sign-in screens are already getting matching register/unregister changes. I still need to check the remaining screens and any other code that builds a truck world. Anything that relied on tilt input arriving before registration will now get nothing until the world is registered. That is probably fine, but it is worth a look.

For tests, the helper gains a Handlers(owner, name) function that counts a delegate's invocation list. A test should register a tilt-mode world and confirm _AccelerometerHandler gains exactly one handler, then unregister it and confirm the count returns to where it started. A non-tilt world should add none. Repeated register/unregister cycles should not grow the count. The pause and sign-in screens should be checked the same way. I'd also add a multiplayer test with slot 0 empty, where IsTruckFlipped returns false and an update with touch steering does not throw. A test should update a world built without a node list. A level load should leave the XML file closed afterwards.